Every website list page (ranking list, SEO settings, online customer service and others) hard-codes a page size of 10 in several places. The literal appears in the service request, in the PageSize default, and in the rule that shows the pager only when TotalCount exceeds one page. Changing the page size today means finding every copy in every screen, and missing one leaves the pager out of step with the data. The page size should be defined once and shared by all these screens.

In this file, the ranking-list request asks GetRankingListSite for 10 rows. The view model's _pageSize starts at 10. After a load, DataPagerVisibility becomes Visible only when result.Result.Total > 10. The comments already say these numbers must match, but nothing enforces that. The other list screens repeat the same pattern, some twice: in the load continuation and again inside the TotalCount setter. A project-wide constant, Const.DefaultPageSize, removes the risk of one copy drifting. I'm not binding the threshold to the PageSize property instead. The existing comments describe the threshold as fixed rather than following PageSize. Changing that behaviour is a separate decision. This edit keeps the meaning exactly the same and only removes duplication.

The comparison must stay a strict greater-than. A total equal to the page size, for example 10, fits on one page and keeps the pager hidden. A total one above it shows the pager. This holds only if DefaultPageSize is 10; that value should be checked before merging. I'll replace every literal 10 that means page size in the service call, the field defaults and the visibility checks, and leave unrelated 10s alone. Comments that state "10" should stay true with the constant at 10. A test should pin down pager visibility at exactly the page size and at one above it, and that the requested page size equals the PageSize default.